When a player closes the reward video for extra coins before it finishes, the home screen does not handle it cleanly. The player should get no coins and should see the "暂无广告" notice. A new video should then load, so that the next tap on the coin button can still pay out.

Today the coin-video path on the home screen handles two cases. When there is no fill, it shows "暂无广告". When the video is watched, it opens the RewardWindow. A video that is shown but closed before the reward fires probably falls through. The reward is skipped, but the player gets no notice, and the ad may never be reloaded, so later taps on AddCoinBtn find nothing ready. I plan to treat an early close like a missed ad. That means showing the same "暂无广告" text in ContentText and starting a fresh load, rather than adding a separate message or retry flow. The interstitial after a match needs the same reload when it fails to show.

To test this I need a way for the fake ATSDKAPI to close a video without rewarding, a notWatched switch alongside noFill. The test should pin down three things: with notWatched set, the RewardWindow stays closed; the notice text appears; after a short wait, a normal click opens the RewardWindow again. The finally block must reset notWatched so it does not leak into other tests.